Every test class in the suite repeats the same setup and teardown. Each one resets the player loop, makes its own GUID temp folder, points the data paths at it, and then cleans up in its own Dispose. The copies have started to drift. Some delete the folder without checking that it exists, some never reset the world on teardown, and some set Application paths by hand. I want one shared, consistent starting point for game tests, so that every test gets a clean world and its own folder and leaves nothing behind.

Right now ScriptTests implements IDisposable itself. Its constructor calls PlayerLoop.Reset and then GameHost.SetDataPaths with Data and Persistent under a fresh "script-tests-" temp folder. Its Dispose resets again and deletes the folder if it exists. Each test calls GameHost.Boot() and reaches into boot.Container for VarMgr, VarDictMgr or ScriptMgr. StartTests, SoundTests, ConstantsInCodeTests and others carry near-identical copies. The variants differ: some skip the Directory.Exists guard, and SaveLibraryTests and CssStyleTests set Application.persistentDataPath or dataPath directly. That skew is the real problem.

I'm pulling all of this into an abstract GameTest base. It owns the folder, the reset and the data paths, and its Dispose is virtual and guarded by Directory.Exists. It also has a protected Boot that returns the DiContainer, since every test only wants the container. It gets a Restart as well, for tests that boot twice on the same folder. I'm choosing a base class over a per-class helper or an xUnit fixture because tests need a fresh folder per test, and xUnit builds a new instance per test, so constructor and Dispose already line up. MenuTests restores Resources.RootPath in its own teardown, so it overrides Dispose and calls base.Dispose. The CSS and save-library tests should stop assigning Application paths and read them back from whatever SetDataPaths set. I still need to check that SetDataPaths really drives Application.dataPath and persistentDataPath.

In ScriptTests the change is mechanical. I drop the folder field, the constructor, Dispose and the System.IO using. Then I replace `GameHost.Boot()` plus `.Container` with `Boot()`. The assertions stay the same. The tests still passing is the check, along with the temp folder being gone after each test.